Several wire and size limits in the networking and side-game code are written as bare numbers, such as 0xFFFF, 65535, 200, 32 and 64. The comments explain these limits, but the code does not point to where each one is defined. Each check should read from its named source so the limits cannot quietly drift apart. Behaviour must stay exactly the same.

In SnapshotCodec, the tick guard rejects values below 0 or above 0xFFFF. The comment says this is because the tick travels as a ushort and matches MaxDurationTicks. The number is correct, but it is a magic literal standing for ushort.MaxValue. I am replacing it with ushort.MaxValue so the check states its actual reason. The check stays exactly as it is: the same bounds, the same exception, the same message "tick out of range".

This is part of a wider sweep. The payload cap of 200 moves to RoundPrompt.MaxPayload in both Write and Read. The 32-row and 64-entry caps move to CareerMsg.MaxRows and BetSettledMsg.MaxEntries. The options cap of 32 moves to BetsConfig.MaxOptions. The 65535 clamps become ushort.MaxValue, and the 255 subject becomes GameEvents.NoSubject. Those named constants need to exist with the same values. Tests should pin down that a tick of 65535 still encodes and that 65536 and -1 still throw.